The installer code uses vague, abbreviated or misleading local and parameter names, like a "loggedInEvent" that is really the installation-completed signal, or "p1/p2" and "str". The names should say what each thing holds, so the setup steps read clearly and are easier to maintain. Behaviour must not change.

In the installation-directory step, the `Set` method reads the Program Files folder into a local called `pFilesPath`, falling back to an empty string. It then combines either that or the caller's `installationDir` with "CalneRel" and "FileSecure". The abbreviation is cryptic next to the descriptive names used elsewhere in the cleanup, so I'm renaming it `programFilesFolder`. The `?? ""` fallback, the whitespace check on `installationDir` and the path segments all stay as they are. A blank `installationDir` still resolves under Program Files, and an empty result from `GetProgramFilesFolder` still produces a relative "CalneRel\FileSecure" path.

This is one piece of a wider naming pass. The same pass renames the `Installation` constructor parameter and the handler arguments in the installation step, the registry keys, and the uninstall paths. Since the rename is purely local, nothing else depends on it. The existing behaviour of `InstallationFolder` for blank and non-blank directories is what a test should check, and it should be unchanged.